Assigning a DSOffSim platform through the seeker misbehaves in several ways. When no name is given for the new RTHWDriverProxy driver, the generated name ignores entries already in the recent-hardware list, so it can collide with a remembered device. If anything fails partway through, the exception is swallowed and a half-configured driver is left behind. Lookups crash when a registered object has no register info yet. ActivatePlatform returns null whenever it runs off the STA thread. Assignment should produce uniquely named drivers, clean up after itself and report failures, and activation should return the real platform.

In ApplyPlatformAssignment, when the seeker cannot find an existing RTHWDriverProxy that matches the assignment, it creates one through CreateNamedPlatform using regInfo.Name. If that name is empty, it is probably derived from the local names list, which is meant to hold names already in use. That list is created empty and never filled. So a device remembered in RecentHardware, for example "RTHWDriverProxy_1" at another IP, is invisible to the name choice, and the new driver can end up with the same name. I will fill names from POM.PlatformRegisterInfoServer.RecentHardware.GetItems for RTHWDriverProxy, with the same false flag the tests use, before the empty-name branch. Then the generator can step past anything already remembered. That is the cheapest fix, because the list and the branch that consumes it already exist. I still need to check that the generator in that branch really skips every entry in names.

The surrounding try/catch catches Exception and does nothing. A failure after CreateNamedPlatform, such as while setting register info or wiring the assignment, therefore leaves an orphan driver registered with the platform object manager, and the caller gets the default result with no hint of what went wrong. I will keep a reference to the driver this call created, separate from the driver variable, which may also hold a driver found earlier. In the catch I will destroy it by PoName only if POM.FindPlatform still returns it, since something may already have removed it. Then I will rethrow. I considered keeping the swallow and only cleaning up, but silently returning null hides real faults. Callers of ApplyPlatformAssignment now have to be ready for an exception, and I should look at them.

Several FindPlatform predicates read reg.RegisterInfo.IPAddress directly. An IPlatformRegister whose RegisterInfo is still null would throw inside the predicate and abort the whole search. This happens in the remote-driver lookup, the localhost lookup, and the two IP comparisons in the activation paths. Using RegisterInfo?.IPAddress turns these cases into "no match", which is the right answer for an object with no address. In the == comparisons, a null on one side simply compares unequal unless the other side is also null, which I can accept.

ActivatePlatform marshals itself onto the STA thread when InvokeRequired is true, but it throws the result away and returns null. Off-thread callers never get the platform back. The fix is to return the value of STAInvoker.Call directly.

A test should pin down the naming. Put "RTHWDriverProxy_1" for 127.0.0.2 into RecentHardware and assign the platform to target 127.0.0.1. The same platform should come back, and the recent-hardware names should read "RTHWDriverProxy_1" then "RTHWDriverProxy_2". If feasible, a second test should force a failure after driver creation and check that the driver is gone and that the exception propagates.